Code that reads or writes a toilet connection setting's routing attribute for a given use type calls get_RoutingAttribute and set_RoutingAttribute explicitly. That accessor-method style reads awkwardly and is out of step with normal C#. The same pattern shows up for joint type node lists on PartsSubSetJoint. Callers should use plain indexer syntax on the setting, keyed by use type, for both reading and assigning. Behaviour must stay exactly the same.

This form loads each existing use type's routing attribute into the controls and null-checks the result. On save it fills in the drainage or water-supply fields and stores the attribute back under that use type. Validation reads the attribute again to reject a MainRouteSize below 0 and, except for Vent, a TakeoutDistance below 10. Every one of these goes through get_RoutingAttribute(useType) or set_RoutingAttribute(useType, value). Those calls are the method form of an indexed property, so the natural C# spelling is setting[useType] for reads and setting[useType] = value for writes.

I'll switch every call site to the indexer rather than adding wrapper methods with friendlier names. That keeps one access path keyed by AutomaticConnectionToiletSettingUseType and matches the other places that read the routing attribute by use type. Behaviour should not change. The null check after the read stays. The validation still dereferences the attribute directly, with no null guard, as it does today. The error messages and thresholds stay as they are.

Other files change with this. Another class stores toiletSetting[useType] as its routingAttribute. A checking routine casts the indexed result to the water-supply attribute type. PartsSubSetJoint lookups move from get_JointTypeNodeList(shapeType) to an indexer keyed by PartsShapeType. The setting and joint classes probably need matching indexer definitions, and that still needs a look. A test should check three things: loading then saving the form keeps every use type's attribute intact, the 0 and 10 validation limits still fire, and Vent is still skipped for the takeout distance check.